In the Latta check of the muhurtha evaluation, the local flag that records whether the Moon's nakshatra falls on any planet's latta position is called `mctBad`. That name seems to belong to some other check and says nothing about what this code detects, which makes the constructor confusing to read and maintain. The wanted outcome is a flag whose name plainly says "a latta was found", with the results kept exactly as they are: the same positions trigger it, and it still gives BAD with the default score.

The `Latta` constructor sets `DEFSCORE` to -5 and turns each planet's nakshatra into an int index. It then tests whether `moonNak` equals a set offset from each planet, wrapped through `Functions.Expunger` against 27. Sun, Saturn, Jupiter and Mars count forward. Mercury, Rahu and Venus count backward. Ketu has a special case that applies only while the Moon's position is at or below 180.00. Every match sets one boolean. If that boolean is true, `ResultID` becomes "BAD" and `Score` becomes `DEFSCORE`. The boolean is called `mctBad`. That reads like a copy from a different muhurtha check, and anyone maintaining the code could wrongly think it connects to that logic.

I only rename the local variable, to `lattaFound`, and use the new name in the declaration, in every assignment and in the final `if`. I keep it a flag that only gets set, not an early return or a chain of conditions joined with `||`, so the structure stays close to the per-planet comments and the offsets keep their own commented lines. I don't touch the offsets, the `+ 1` adjustments, the 180.00 condition or the scoring. The variable is local to the constructor, so nothing else in the project should refer to it. A quick search for `mctBad` in this file is still a good idea in case more uses come later in the method.

Behaviour should not change at all. Existing tests, if there are any, should still pass. A useful test would set up a muhurtha where the Moon sits exactly on one latta offset and check for "BAD" with score -5. It would also use a case with no match, and the Ketu case on both sides of 180 degrees.